When a player enters a fight scene from an activity screen (the single-player boss, world boss, wanted, or Samsara tower), that screen's frame stays registered. Each entry point should release its list frame before the scene switch. Separately, a failed single-player boss entry should send the player back to the village rather than leave them stranded.

Today the single-player boss path records the last NPC map and sets ExceedLimitSceneState.SceneName from the "boss_oneplayer_scene_id" config. It then builds the state and calls enterScene, but it never unregisters ActivityListFrame, so that frame probably survives into the fight. The same gap exists at the other entry points. In each I unregister the owning frame just before enterScene: WorldBossFrame for BossSceneState, WantedListFrame for WantedSceneState, and SamsaraTowerFrame for SamsaraSceneState. I do it at the call site rather than inside the scene states because each caller knows which frame it came from.

The second handler ends the connecting spinner and closes and unregisters "SelectDialog", but then leaves the player where they are. Adding CommonTools.ReturnToVillage() there gives a defined place to land. Whether that is right for every caller of this handler still needs a look. A test should check that after entering each scene the related frame is no longer registered, and that the failure path ends in the village.